Ribbon elements set their icon's monochrome mode inconsistently: this element uses `True` in the Quick Access Toolbar and `Palette` elsewhere, while sibling elements use other values for the same two situations. Icons should follow one consistent rule everywhere: monochrome on a dark theme in the QAT, otherwise monochrome when matching the control colour.

Right now this element sets `_iconElement.ShowAsMonochrome` to `ShowAsMonochrome.True` when `IsHostedInQAT` is true. Otherwise it sets `ShowAsMonochrome.Palette`, after copying `crSub` into `Style.ForeColor` when the drop-down palette colour is not transparent. The sibling elements use the same two-branch pattern but pick unrelated members such as `IfStateless`/`IfStateful`, `On`/`Off`, `Yes`/`No`, `NotMonochrome`/`ByForeColor` and `WhenMouseThrough`/`Always`. That mix probably leaves QAT and in-ribbon icons behaving differently from control to control.

I'll make the QAT branch use `OnDarkTheme` and the other branch use `OnMatchedControlColor`, and apply the same pair in every sibling element rather than patching just this one. The fore-colour override and the icon-set handling stay as they are. The stray enum names used elsewhere still need a look. A test should check both things. A QAT-hosted element should get `OnDarkTheme`. A ribbon-hosted element should get `OnMatchedControlColor`, with its fore colour set from the palette only when that palette colour is non-transparent.